The File data type's metadata still declares its Parent and Source properties with the old property-flag names, which no longer match the consolidated flag vocabulary the rest of the model is moving to. These declarations need to express the same meaning in the current terms: Parent is the owning container, never persisted, and not shown. Source is an extension reference that must not re-parent the File it points to. Otherwise the model won't build or will behave inconsistently.

Today ParentProperty on File is created with IsParent, NotSerialized and NotNavigable, and SourceExtensionProperty with IsReference, IsAttached and IsExtension. Across the model these ad-hoc names are being folded into one set: other types already map NotSerialized and NonSerialized to NotPersistent, NonBrowsable to Hidden, and the various parent markers to Parent. File has to follow the same mapping so every property declaration reads the same way and the serializer, property browser and parent tracking apply one set of rules. For Parent, the mapping is direct: Parent, NotPersistent, Hidden. For Source, the old IsReference meant the value is referenced, not owned, so assigning it must not make the referenced File a child. I express that as NotSetParent. IsAttached becomes Extension. I'm keeping IsExtension next to Extension. Whether both are still distinct members is unclear, so that needs a look before I settle it.

The rest of the Files namespace, and any code that checks these flags by name, probably needs the same renames. A test should check that a File's Parent is left out of saved output and hidden from browsing. It should also check that setting Source to another File leaves that File's Parent unchanged.